The document synchronisation part of claAppSynchroCRM keeps its own private data-access objects and its own "erase" and "purge" booleans. The rest of the class uses different ones: the client and server claDataDoc objects created at session start, and the per-session cancellation flags. The per-document transfer and the doc-body cleanup therefore work against objects and switches that nothing sets. It also reports progress and messages through older helpers that the rest of the class no longer uses. This part should use the same session state and reporting as the rest of the synchronisation so that it works.

Right now Synchronize_One_Document_With_Its_ActionDo reads and writes doc bodies through _obj_DBAppli_Doc_Source and _obj_DBAppli_Doc_Destination. The cleanup step only deletes cancelled doc bodies when _bErase_GCV or _bEpurerPJ is true. All four are private fields of this partial file. The session code in the other partial files builds its data layers differently. It creates avx with New DataLayer.claDataDoc(0, 0, m_oReflexDbClientLocale) and avy the same way over m_oReflexDbServeur. Effectue_Session_Synchro_Client_Serveur resets the per-session flags ast, asu, asv and asw. Nothing I can find assigns the local fields here, so the document transfer would hit Nothing references and the purge branches would never run.

The cause is two sets of state for the same thing inside one class split across files. I don't want to wire the old fields up by copying avx into _obj_DBAppli_Doc_Source at session start. That keeps two names for one object and invites drift. So I delete the four fields and point every use at the shared members. Source maps to avx, the client-local database. Destination maps to avy, the server. _bErase_GCV becomes m_Flag_DocHeader_Annulation_Client and _bEpurerPJ becomes m_Flag_DocHeader_Annulation_Serveur. This keeps the pairing the old code had: the client flag drives the delete on the source, and the server flag drives the delete on the destination. The names avx and avy are unclear, but they are what the rest of the class uses, so renaming them is a separate job.

Progress reporting has the same split. This file calls Afficher_Progression and Afficher_Message, while the session functions call _OnProgress and Synchro_Doc_Body calls BatchAfficherCompteurMessageSimple. I switch to riseProgress for percentage-plus-text updates. The plain message calls before and after AutoEpuration_PJ, including the one that shows _sRapportSynchroUserview, go to ChangeActionCodeProgress. I need to check that it exists on claAppRoot or elsewhere in the class with a single string parameter, and that it really shows free text rather than an action code. The error handling stays as it is: on a failed Fill or Update I copy ErrorMsg from whichever data object failed into _ErrorMsg and return False.

There are edge cases to watch. Synchronize_One_Document_With_Its_ActionDo returns True early when the source fill already gives exactly one row. The destination object is only touched after that, and avy is created later in Effectue_Session_Synchro_Documents than avx. I need to confirm avy exists before any path reaches the destination fill. Otherwise the early return hides a Nothing reference only for some documents. The cleanup routine calls UseBaseDoc on both connections before deleting. avx and avy wrap those same connection objects, so they target the document bases as intended. Where the cancellation flags get set to True probably lives in the doc-header sync, and I should check that it happens before the cleanup runs.

Other partial files need matching edits. The session files still call Effectue_Transfert_Document and use _OnProgress, atf and atl. I should search the project for any remaining references to the removed fields, Afficher_Progression or Afficher_Message so the build stays clean.

A test should run a one-document synchronisation and check three things. Bodies missing on the client are fetched from the server and written locally with the row marked added. A failing fill puts the data layer's message into _ErrorMsg. Setting only the client cancellation flag purges cancelled bodies on the client side only, and the server flag does the same on the server side only. It should also check that progress callbacks arrive with the expected percentages.